Two spawning bugs need fixing. After spawning is turned off and back on, the count of running enemy-wave coroutines stays inflated, so waves stop advancing. Also, asking to pop an enemy when the pool has no free object recurses forever instead of giving up. Both freeze or break play.

Right now `popingEnemise` increments `numberOfCoroutine` when it starts and decrements it when it finishes. `popingActive(false)` calls `StopAllCoroutines`, so any coroutine that was still running never reaches its decrement. The counter then stays high permanently, and any logic that waits for it to hit zero before moving on stalls after a stop/start cycle. I could try to decrement it in a finally-style path, but stopped coroutines get no chance to run cleanup. Stopping all of them means none are running anyway, so the simplest correct fix is to reset the counter to zero inside the same else branch.

`pop` calls itself whenever `pr.manualRun` fails, so a full pool makes it recurse until the stack overflows. I'll add an optional try count that defaults to 0 and stop once it reaches 3. That gives four attempts in total, which matches what `applyInterval` allows. Existing callers don't need to change. A test should cover two things: after stopping and restarting spawning, waves keep leveling up; and repeated pops into a full pool return without piling up extra enemies.